The jerryMode class uses confusing local variable names that make it hard to read and maintain. Loop counters are named `arrowHandler` (which shadows the delegate type of the same name), `tvs`, and `armexbox`, and several display methods build their text in a StringBuilder called `jerryoombo`. None of these names says what the variable holds. Please rename them to clear, descriptive names so the mode's lamp, shot and display logic is easier to follow. Behaviour, display text and lamp output must stay exactly the same.

Right now jerryMode has several loops and display helpers whose local names mislead or say nothing. The lamp-clearing loop near the top counts from 0 while the counter stays under 14 and calls `modeOff()` on each entry of `game.arrows`, but its counter is named `arrowHandler`. That is also the name of the delegate type constructed a little later in `spawnFreezerBuildShots`. This is legal C#, but a reader has to stop and work out which `arrowHandler` is meant. The build-shot loop uses `tvs` and `lightComboArrows` uses `armexbox`. Both index into parallel arrays (`valueBuildShots`/`valueBuildValue` and `comboArrowIndex`), and neither name says that. `drawProgress`, `drawTimer`, `drawTimerJackpot` and the combo prompt method each build a string in a StringBuilder named `jerryoombo`, and what that name means is unclear.

The fix is to rename locals only. I'll use `arrow` for the two counters that walk arrows: the 0-to-14 loop and the comboArrowIndex loop. I'll use `shot` for the build-shot index. Each StringBuilder gets a name for the text it holds: `progressText` in the two progress builders, `nextComboText` in `drawTimer`, and `nextJackpotText` in `drawTimerJackpot`. Each of these is scoped to its own method or for statement, so reusing `arrow` and `progressText` in different places causes no conflict.

I thought about tidying the loops more broadly. The 14 and 9 bounds are hard-coded, and there is a comment hinting at an arrow list length. Several loops increment inside the body instead of in the for header. Changing those would touch iteration behaviour, and if the arrow list isn't exactly 14 long it would change which lamps get cleared. That goes beyond a readability pass, so I'm leaving loop structure, bounds and increment placement as they are. I also won't turn the StringBuilders into interpolated strings. The existing Append calls stay as written and only the receiver name changes.

The main risk is a missed reference. In `spawnFreezerBuildShots` the counter is used three times inside the modeHandler call and the showSplat assignment, plus the increment. In `lightComboArrows` it appears in both branches. Each StringBuilder is used in its Append chain and again in the `ToString()` passed to `baseTextChunky`. If I miss one, the compiler catches it, because the old name no longer exists in that scope. One subtle point is the first loop. Renaming `arrowHandler` there removes the shadowing, and nothing in that loop body refers to the delegate type, so nothing resolves differently. I should also check that `arrow` and `shot` don't collide with a field or parameter of the same name in these methods. None are declared in them, and the lambda parameters in the modeHandler call are `shotValue`, `unused1` and `unused2`, so there is no collision.

No other file needs to change. These are method-local names and cannot be referenced from outside the class.

For verification, the project must compile cleanly and the mode must behave exactly as before. Entering the mode should still turn off arrows 0 through 13. The freezer build should still put the nine blinking build arrows on the same indices with the same values and splat flag. Combo arrows should still pulse or turn off according to `onOff`. The display strings ("PROGRESS x/y", "NEXT COMBO: ...", "NEXT JACKPOT: ...", "COMBO PROGRESS x/y") must render unchanged at the same positions. If display calls can be captured, a snapshot of the text passed to `baseTextChunky` before and after the rename would pin this down.